The loop in `AddRemaining` that moves new devices into the existing-device list uses a self-cancelling increment that is hard to read and easy to break. Rewrite it so the iteration reads plainly, with no change to which devices get added or when the loop stops.

Right now the loop header steps with `i--, i++`, so `i` stays at 0 on every pass. Each pass calls `newDevices.RemoveAt(i)`, and the loop ends when `newDevices` is empty or when `unityDS4JoystickArrayIndices` runs out. It works, but a reader has to rely on the comment to see that the header is deliberate. It also ties correctness to every path through the body removing element 0.

I'll use a normal `i++` header and step `i` back right after `RemoveAt`, with the comment moved next to that adjustment. On a pass that reaches the removal, `i` goes to -1 and the header brings it back to 0, so the order of processing is the same as before. I still need to check the part of the body between the count check and the removal for any `continue`. With the old header, such a path would revisit the same element forever. With the new one, the loop would move past that element instead. A test should feed more new devices than free indices and fewer new devices than free indices. It should confirm the same devices end up in `existingDevices` and the leftovers stay in `newDevices`.